The main window reuses the Classic sales screen, and switching that screen from one kind of transaction to another after a hold is not reliable. A cashier holds a sale, then chooses CREATE SALES ORDER from the screen's View Sales Orders, or starts Create Estimate. The new document must begin with an empty cart, on the same screen, and be held under its own transaction type with only its own line. Today the order or estimate can end up with the wrong type, or with lines from the previous sale. That corrupts held documents, so it needs fixing and a regression test.

The existing tests hold one sale through the HoldOne helper. HoldOne scans a fixed barcode, checks the cart has a single item, fires btnHoldReceipt_Click, then waits until the bgwHoldReceipt worker is idle and the view model's CartItems is empty. No test covers what happens next on the same PivotSalesScreen: moving into a sales order through btnViewSalesOrders_Click and the SalesOrderOptions "CREATE SALES ORDER" choice, or sending POS_ScreenChangeEnums.EstimateCreate to POSMain. The fault is probably in how the reused screen resets its transaction type and cart when it is switched into a new mode right after a hold. I still need to check the screen's mode-change path and POSMain's routing. The production fix belongs there. I don't want the main window building a fresh screen, because the reuse is intended. The test should assert with Assert.Same that the docked PivotSalesScreen is the very instance that held the sale.

For the test, I'll split HoldOne. A new helper will take a barcode, scan it into an empty cart, hold the transaction and wait for the cart to clear. HoldOne will call it and then return Held(). The screen may still be re-initialising after a mode switch, so the helper should first wait until btnTender is enabled before scanning. Otherwise a scan could land in a cart that is about to be reset, and the test would be flaky.

The new test holds a sale of product 2, a sales order of product 1 and an estimate of product 7. Each needs a different product, so a line carried over from the previous document shows up as a wrong product or as more than one detail. It then reconnects and reads the stored Transactions from the data source only, keyed by TransactionTypeId. Each of the Sale, SalesOrder and Estimate types must have exactly one detail with the expected ProductId. Building a dictionary also fails if two rows share a type, and Single fails if any document picked up extra lines.